Calling a method with a `params` parameter fails to resolve when the caller supplies no items for the params array, for example `Foo(1)` against `Foo(int a, params object[] rest)` or a call with no arguments at all. Such calls are valid and should resolve to the params overload.

The params-overload search in this method bails out early when `parameterTypes.Length` is zero. It also skips any candidate whose parameter count exceeds the argument count. Both checks assume the params array must receive at least one item. But a params array can take zero items, so a method whose only parameter is the params array can match an empty call. Likewise, a method with n fixed parameters plus a params array can match exactly n arguments. The existing comment even says "zero or more items", yet the bound contradicts it.

I'll drop the early return entirely and relax the skip to `arrParams.Length > parameterTypes.Length + 1`. The `arrParams.Length == 0` guard stays, since the last parameter must exist to be inspected. The remaining matching logic that follows probably has to cope with an empty argument slice for the params part, and I need to check that it doesn't index past `parameterTypes`. Tests should cover a zero-argument call to a params-only method, a call that supplies exactly the fixed parameters, and a check that candidates needing two more parameters than the arguments provide are still rejected.